Tidy the e-mail notice construction and sending code. Some constructors build the occurrences table in a throwaway local before assigning it to the property. Some names are misspelled: "ocoorencias" and "ocorrenciaPorTip". These slow readers down. Behaviour and the rendered e-mails must stay exactly the same.

In the foreign permit notice constructor, a local `tabelaOcorrencias` is built with the six-column header HTML and the `ocorrencias`. It is then copied into `TabelaOcorrencias` a few lines later, between the other assignments. The local adds nothing. I'll assign the object initializer straight to `TabelaOcorrencias`. The header string, the column comment and the `Rodape` assignment stay as they are. The certificate and contract notice constructors follow the same pattern, so I'll change them the same way for consistency.

While I'm here, I'll fix the typos. The sorted list becomes `ocorrencias`, in the method that orders rows by `NomeEmpregado`. The grouping variable and parameter `ocorrenciaPorTip` become `ocorrenciaPorTipo`. That means updating the base `Send`, the override that sends per-employee notices and then calls `base.Send`, and the caller loop. Parameter names could matter to named-argument callers, which probably don't exist, but it's worth a quick search. Nothing changes at runtime. Existing tests that compare the rendered HTML and the send calls should still pass unchanged, and no new test is needed.